When a saved lab containing the reaction bottle (_ShiJiPing_S) is loaded, only one of its prefab's own "Link~" or "MENU~" children is removed. The other stays, so it duplicates the copy the loader brings back. Every such child should be removed, along with its record in the lab object list.

Right now, while Lab3D.isLoading is set, the code walks base.transform with foreach. At the first child whose name contains "Link~" or "MENU~", it removes the matching entry from Lab3D.labObjs, destroys the child with DestroyImmediate, and then breaks. The comment says the break is there because the collection changes during the walk. The effect is that a prefab holding both a Link and a MENU child keeps one of them. That leftover child and its record then sit beside the saved copy the loader supplies.

Restarting the walk after each removal would work but is clumsy. Collecting the matches first and destroying them afterward would mean another list. Walking indices from childCount - 1 down to 0 with GetChild is simpler: destroying the current child only shifts children at higher indices, which have already been visited, so nothing is skipped. Both branches keep their existing remove-and-destroy behaviour; only the breaks go.

A test should load the prefab with Link~1 and MENU~1 children registered in labObjs. It should then assert that neither child nor record remains.